Several local names and parameters across the project are vague: `r2`, `position2`, `temp`, `variableType`. In `RecentData.IsEquals` the parameter is called `r2`, which says nothing about its role. Elsewhere, the variable holding column widths is named as if it held a type, and the swap target in the favourites list is named `position2`. These names make the code harder to read and review. Rename them so each one says what it holds. Behaviour must not change. This is a readability cleanup only.

Today `IsEquals(RecentData r2)` compares the current instance with `r2` field by field. It checks `MenuId` and `MenuItemVersion`, then the workbook's `Name` and `Path`. It then checks the length of `DataInputVariables` and each variable's `Name`, `Ref` and `Required` by position. Last, it checks the advanced-options menu `Id`, the `ItemList` length, and each item's `Name`, `Type` and `Value`. The logic is fine. The trouble is that `r2` reads like the second half of a pair, while the method is really an instance comparing itself with another one. Renaming the parameter to `other` fits the usual .NET equality convention and makes the repeated `other.` reads on every line easy to follow.

I am keeping this a pure rename. The code suggests some tempting extras. I could override `Equals`/`GetHashCode`, add null guards (the summary says nested objects must be non-null), or fix the odd `OptoinsMenuList` spelling. Each of those changes behaviour or reaches into other types and callers, so they belong in separate work. `OptoinsMenuList` is a member name of another type, and renaming it would spread well beyond this method. A named-argument call such as `IsEquals(r2: ...)` would break with the new parameter name, but that is unlikely. I should still search for one.

The same pass covers sibling files:
- In the layout code, `variableType` holds the result of `InputFields.GetColumnWidths()` and is indexed at `[1]` to size each value box, so `fieldColumns` describes it better.
- In the move-up and move-down handlers of the favourites list, `position2` is the index the selected item swaps into, so `newPosition` fits. The bounds checks stay as they are: equality with `recentDataCollection.Count` for moving down, and `< 0` for moving up.
- In both advanced-panel builders, `temp` holds the stored `AdvancedOptionsItem` matched by name, so `savedItem` is clearer.

Each of these is local, so no public surface changes except the `IsEquals` parameter name.

There is nothing new to test beyond making sure behaviour is preserved. Existing coverage of `IsEquals`, if any, should still pass unchanged. A useful check would cover two records that differ only in `DateModified` or `Name` (equal), one that differs in a single variable's `Required` (not equal), and one that differs in an advanced item's `Value` (not equal). That pins down the compared fields across the rename. A build is the main guard for the local renames.